The match-management code is full of bare magic numbers that hide what it means. Animation clips are picked by raw index into the player renderer's animation array: 0 for idle, 37 for the face-off clamp pose. The charge-pass input test checks a hard-coded bit shift. The physics substep count is written as a literal 3 in two places, even though a named per-frame update count already exists. A pitch corner rotation is written as a hand-typed decimal for pi. Every one of these should be replaced by its named meaning, with behaviour unchanged, so that changes to animation order or substep count cannot silently desynchronise the code.

This code selects animations by position in Game.PlayerRend.Anims. Ending a face-off resets the home and away set-piece takers to Anims[0]. UpdateClientFaceOffTakers compares CurrentClip against Anims[37] for each player on both teams, and restarts that clip for those already playing it once it has blended out or is nearly finished. Nothing at those sites says that 0 is idle or that 37 is the face-off clamp pose. If the animation list is ever reordered, these lines will quietly play the wrong clip. The player and substitution code has the same habit with 1, 25–28, 33, 34 and 42, and those files are being converted in the same pass. That way every caller uses PlayerRenderer.PlayerAnimations and nobody is left on raw indices.

I could give this file its own private constants, but that just adds a second place that has to agree with the renderer. Indexing through the renderer's enum, cast to int, keeps the array access exactly as it is and ties each index to the list it refers to. I need to confirm that eIdle resolves to 0 and eFaceOffClamp to 37. If they don't, this stops being a pure rename and turns into a behaviour change.

The charge-pass check tests Actions & (1 << 13). I'll replace the shift with Player.ActionBits.eChargePass, cast to int so the bitwise AND against Actions still compiles. Before doing that I have to confirm eChargePass really holds the value 1 << 13 and not the bare bit number 13. If it holds 13, the AND would test several unrelated bits at once. The > 0 comparison stays as it is.

The physics loop shows the constant drift risk most clearly. The comment says three substeps match NumPhysicsUpdatesPerFrame. Even so, both the time division and the loop bound are hard-coded to 3. Anyone who changes the named constant would get a divisor and an iteration count that no longer match it. Using NumPhysicsUpdatesPerFrame in both places keeps them in step. The 0.01 s cap per substep is unchanged. So is the comment's claim that a long frame advances at most 0.03 s, but that figure is only correct while the constant is 3. If the constant changes, the comment's arithmetic needs updating too. The division was already done in float, and the constant is probably an int, so I keep the (float) cast on it.

For the pitch corner, I'll write 3.1415927f as (float)Math.PI, matching the neighbouring corners that already use Math.PI / 2 and its multiples. The cast from double should round to the same single-precision value, so the rotation does not move.

Most of this can't be exercised without running a match, so the checks are mostly assertions. One test should assert that the enum values used map to the indices they replace: eIdle is 0 and eFaceOffClamp is 37. Another should assert that eChargePass equals 1 << 13. A third should assert that NumPhysicsUpdatesPerFrame equals 3, so the substep timing is unchanged. Beyond that, a manual face-off should still loop the clamp pose on clients and return takers to idle afterwards, and holding charge-pass should still call LineUpPass.